There are redundant casts in the GUI upgrade layout code, and across the project. In the fan-out calculation, for example, both operands are cast to float when one cast is enough. We want this noise removed without changing where upgrade sprites are placed. The aim is easier reading and consistency with the cleanup elsewhere.

In GUIUpgrades, the fan value for slot i is computed by casting both i and sprites.Count to float before dividing. Only one float operand is needed to force floating-point division, because C# promotes the int count automatically. The second cast adds nothing. I keep the cast on i and drop the one on sprites.Count. Dropping the cast on i instead would still give float division, but keeping it on the numerator makes the intent clear at first glance. Removing both is the one thing I must avoid, since that would quietly turn it into integer division and put every slot at x = 0. The existing comment about slots sitting at i/Count of the width still holds.

The result is bit-for-bit the same, so there are no new edge cases. An empty list never enters the loop body anyway. The same kind of cleanup goes into the other files: implicit Vector2/Vector3 conversions, Random and Color without the UnityEngine prefix, and single-cast divisions. A layout check should confirm that with 4 sprites and width 8 the slots still land at 0, 2, 4 and 6.